The brewing job only exercises auto brewing: two brews on a new pot, then one on a worn-out pot. Nothing covers a brew done by hand, so the ingredient picker, a wrong pick, the ingredient drop effect and the fire-control phase go untested. After the auto brews, the job should run a third brew by hand: pick a wrong ingredient and then the right ones, work the fire to the goal level, and confirm. The job should also run on its own, with a sensible default script when no input is given. The test should check the inventory, task scores, events and logs after this brew.

Right now the job defines Herb, Mushroom and HealPotion, builds a two-step recipe (ingredient select, then fire control to level 2), gives the player herbs and mushrooms, and runs Brew twice with auto brewing on. The flow page is only filled by `Setup.Fill`. Nothing sets its allowed item category, its recipe view's step prefabs, its scroll content or the picker's submit action, and the pot has no ingredient effect prefab. Auto brewing probably skips all of that, which is why it has worked so far. A hand brew will fail on the first missing piece, so I need to wire each one.

For the picker, I set `_allowItemCategory` to the ingredients category through Herb, give the recipe view's `_phaseViewScrollRect` a Content child, and build small step-view prefabs for the ingredient-select and fire-control containers. A generic `StepView<T>` helper makes and fills each one. The submit action is a new "Select" action on the UI.NewBrewing map, bound to enter. I reach the page view model through the root UI's controller each time I need it, rather than caching it at setup, because the view model only exists once Boot has built the scene.

For the pot, the ingredient phase waits on an animation event from the dropped ingredient. I make a BrewingIngredientFX prefab with an animator that has two 0.6-second clips: "Put" fires PutIngredient at 0.3, and "Pop" fires PopIngredient at 0.3. A small branch component picks the clip from the animator's IsWrong bool, the same way ResultBranch already picks the result clip. I assign that prefab to `IngredientSelect_IngredientFXPrefab`.

Interrupters would make the run random, so I give both phases empty `_interrupterOccurProbability` dictionaries. Fire control also gets an empty `_difficultyDependentData`. I slow the cursor (speed and acceleration 0.1) and set ScoreDecreaseAmountPerSecond to 20, so the final score depends on how long the hold takes. For the wrong pick I add a Slime ingredient and put one in the bag, and Held reports it too. Driving the picker by keys would depend on its layout, so I add a "pick N" command that sets the inventory view model's SelectedIndex and queues enter. Slots probably follow the order items were added, which makes herb 0, mushroom 1 and slime 2. That needs confirming on the first run.

The input handling also changes. Run reads the whole reader, and if it is empty or only whitespace it uses a built-in default script. That script confirms the two auto results, then picks slime, herb and mushroom, holds and releases space, holds again, waits, and confirms. The test now passes an empty string, so the script lives in one place and the job can run without any input. The third brew clears Events and Logs before it runs, like the others.

The test should pin the new "slime 1" in the two existing lines. For the hand brew it should check herbs 0, mushrooms 0, slime 1, heal potions 3, pot durability 0, accumulated task score 102, perfect brews 0, a success event for HealPotionRecipe with score 43, and the matching Log_Brewing entry. Leaving the slime at 1 also pins that a wrong pick is bounced rather than consumed. The exact score of 43 depends on the cursor speeds and decay rate above, so it will catch timing drift.